When a "Test Begins at:" line in the WCTS test results lacks a recognizable date or time, the debug assertion that should flag it never fires. Blank date/time values then go silently into every Pass/Fail row. The malformed line should be reported.

The code pulls the date and time out of the "Test Begins at:" line with Regex.Match and reads the named group's Value into _timeInfo[0] and _timeInfo[1]. It then checks each for null to trigger AssertUtil.DebugAssert. But when a regex doesn't match, Groups["date"].Value and Groups["time"].Value return an empty string, not null. So these checks can never be true, and a line without the expected "M/D/YYYY" date or "hh:mm:ss AM/PM" time passes quietly. The empty values are then reused for every later Pass/Fail row until the next "Test Begins at:" line.

I'll switch both checks to string.IsNullOrEmpty. That covers the empty result that actually happens and stays safe if a null ever turns up. Checking Match.Success instead would mean restructuring to keep the Match objects, and the string check is enough here. A test should feed a header line missing the date, and one missing the time, and confirm the assertion fires for each. A well-formed line, including lowercase am/pm, should not trigger it.